The form's single background worker runs the whole synchronization. The timer, the Sincronizar button and OnSync all start it, and OnExit cancels it. Its name still says it only downloads a scope, which misleads anyone reading the sync flow or the comments that describe it as the shared sync worker. Please give it a name that says what it does. While there, tidy the two places that load the saved sync frequency into the numeric control, which carry an unneeded explicit conversion. Nothing the user sees should change.

Right now the form holds one BackgroundWorker in `_bwDownloadScope`. Its DoWork handler runs the sync inside a try block. Its RunWorkerCompleted handler marshals to the UI thread when InvokeRequired and turns `desvincularCuentaButton` and the other buttons back on. Four places start or stop it. The timer's Tick handler, OnSync and `sincronizarButton_Click` each call RunWorkerAsync only after checking `!IsBusy`, and OnExit calls CancelAsync if it is busy before it sets `_allowClose` and stops `_timer`. The comments next to the setup already call it "the worker shared by the timer, the Sincronizar button and OnSync". So the name is the only thing saying this worker downloads a scope. That is the mismatch I want to fix.

I'm renaming the field to `_bwSync`. It is short, and it matches both the comments and the `SqlSync` member it works alongside. I'm not splitting the worker into separate download and upload workers, even though the old name hints at that design. The IsBusy guard exists so only one sync runs at a time, and RunWorkerCompleted is the one place that turns the buttons back on. A second worker would break both of those. This is a rename only. The wiring stays the same: WorkerSupportsCancellation is still set to true, and the same handlers stay attached.

The field is private, so every use lives in this class. I need to update the declaration, the two event subscriptions, the WorkerSupportsCancellation setting, the timer's Tick lambda, OnSync, `sincronizarButton_Click` and OnExit. If any reference keeps the old name, the build fails, so the compiler will catch anything I miss. I should still search the rest of the project for the old name in case a designer or partial file refers to it.

The second change is in the two branches that fill the settings controls. Both assign `Properties.Settings.Default.FrecuenciaSincronizacion` to `frecuenciaValue.Value` through an explicit `(decimal)` cast. NumericUpDown.Value is a decimal, and C# converts int and decimal to decimal implicitly. So the cast is noise if the setting is stored as one of those types, which seems likely. I still need to check the setting's declared type. If it is a double or a float, removing the cast will not compile, and I would have to keep the cast.

There are edge cases to think about. Dropping the cast does not change how out-of-range values behave. The Value setter still throws if the stored frequency is outside the control's Minimum and Maximum, exactly as it does today, so I'm not adding or removing any clamping. For the worker, the renamed field is still created once when it is declared. OnExit still cancels it only when IsBusy is true. The button handler still disables `sincronizarButton`, `clearGridViewButton` and `desvincularCuentaButton` only when it actually starts a run.

For tests, the rename should have no effect on behaviour, and that is what they need to confirm. Clicking Sincronizar while a sync is running must not throw. The buttons must come back on after a run, including a run where DoWork caught an error. Exiting during a sync must still cancel it and close the form. For the frequency, a test should load a stored value into the settings form and check that `frecuenciaValue.Value` shows it unchanged.